Starting a recording on this page crashes when the camera offers no square resolution with a width under 1200. The page should not throw in that case. It should still record with a square resolution whenever the camera reports one.

Right now the code filters `cameraView.Camera.AvailableResolutions` down to square sizes with a width under 1200. It then calls `square.First()` for the trace message and again to build the `Size` it passes to `StartRecordingAsync`. On a camera that has no such resolution the sequence is empty, so `First()` throws `InvalidOperationException`. That breaks the recording flow, and it happens inside an async handler where the exception is hard to handle cleanly.

The smallest fix is to check `square.Any()` and run both the trace and the recording call only when a match exists. I could use `FirstOrDefault` and test for null instead, but that depends on the element type, which I haven't confirmed is a class. The guard also makes it plain that recording is skipped. One consequence is that no recording starts and no message is shown when nothing matches. A test should cover two cases: an empty set of square resolutions, which must not throw, and at least one valid square size, which must still start a recording at that size.